Several group-only commands (tournament create, start, submit, and tournament import) each repeat the same two checks: that the group is served by the bot, and a refusal with a command-specific answer in private chats. The copies invite drift. The checks should be shared once, with each command still giving its own private-chat reply and behaving exactly as it does today.

In SubmitScoreAsync I call ValidateAllowedChats first. Then, after fetching the translation, I check message.Chat.Type == ChatType.Private and reply with Tournament_Group_only through RespondInChat. TournamentCreateAction and TournamentStartAction do the same. ImportAction does it with Import_Private_not_allowed. The only difference between the copies is the private-chat text, so I'll put a protected helper on ActionsBase, ValidateAllowedGroupAsync, that takes that text as a parameter. It runs ValidateAllowedChats, then refuses private chats. A single generic message would lose the import-specific wording, so the text stays a parameter.

The order has to stay the same: the allowed-chat check still runs before the private check. In SubmitScoreAsync the local translation is still needed later, so I keep it and pass Translation().Tournament_Group_only into the call. The ChatType using in this file then becomes unused and can go. Tests should pin three cases: a private chat gets exactly the given answer and stops; an unserved group goes down the ValidateAllowedChats path; a served group proceeds.